In DyePack.ServerOpen, the local that holds the belt bag item found in the game's item list is named canItem. Nothing in that code deals with a can, so the name misleads anyone reading it. It should be renamed so it says what it holds, with no change in behaviour.

ServerOpen looks through StartOfRound.Instance's allItemsList.itemsList for the first non-null item whose spawnPrefab has a BeltBagItem component. If none is found, it logs "[dye pack] no belt bag item in the game" and returns false. Otherwise it spawns two bags through ModItems.ServerSpawnPlain, offset by 0.3 either side on x and 0.2 up, and casts each result to BeltBagItem. The variable carrying that item is called canItem, which is unclear and does not match the belt bag it actually holds. The name was probably left over from similar code.

I'm renaming it to bagItem in its three places: the declaration, the null check and the ServerSpawnPlain call. It is a method-local, so nothing outside this method needs to change, and the lookup, the warning text and the spawn offsets stay exactly as they are. Because behaviour does not change, no new test is needed. It is enough that the project still compiles and that opening a dye pack still spawns the two bags.